Each test class carries its own private copy of the reflection helpers that poke a component's private or static fields. The copies have drifted apart in how they search base types and which bindings they use. The suites should share one consistent set of helpers.

Today AudioTests defines its own Field, Set and SetStatic. Field walks up the base types with Instance, Static, Public and NonPublic bindings and stops at the first match. Near-identical copies live in GraphicsTests, EffectsTests, HudTests and PlayerTests. LevelTests and MenuInputTests use different versions. LevelTests' SetStatic looks only for a non-public static field on the type itself. MenuInputTests passes DeclaredOnly and a caller-chosen instance or static flag. Because of this drift, the same call can find different fields depending on which suite makes it.

I will move one version into a shared static class and let each suite import it with a using-static directive. That keeps the call sites as bare Set, Get and SetStatic calls, so no test body changes. I also drop System.Reflection from AudioTests, since nothing in the file needs it any more. The shared Field searches with DeclaredOnly on each type and walks the bases itself, so a field declared on a subclass wins over a base one with the same name. It still throws MissingFieldException when nothing matches. The other suites need the same cleanup. Any that still use System.Reflection elsewhere should keep that import. Their existing tests should keep passing unchanged, though that does not show the helpers behave the same.